Several doc comments and inline comments in this module still describe behaviour in terms of opaque helper names such as bcs and bcw. Those helpers now have descriptive names, so the comments point at names that a reader cannot easily connect to anything meaningful. The comments should name the deallocation and string-destruction helpers by their current readable names, so the text reads correctly.

The comments on yl, yo, yt and zt explain things a reader needs to know. A null pointer frees nothing. The size passed on is n times 4 or n times 12 bytes. yt destroys each 12-byte element from first up to but not including last. zt always destructs the element and frees the memory only when bit 0 of flags is set. But they say bcs and bcw where they mean the deallocation call and the string destructor. Those helpers are probably now called Deallocate and StringDestruct, matching the naming already in use here (StringData, for example), and another file is updating its comments the same way (StringSize, CharTraitsCompare). I'll swap in those names and leave each comment's description of behaviour untouched. bcv and bct still appear in code near the comparison, but they aren't named in comments, so I'm leaving them alone.

This is text only. No method bodies or signatures change, so behaviour can't shift and no test is needed beyond making sure the build still compiles. I still need to check that Deallocate and StringDestruct are the actual current names of those helpers, so the comments don't introduce a new mismatch. I should also search the rest of the project for any remaining comment mentioning bcs or bcw, since other files are probably getting the same cleanup.